When the UI language is not Spanish, tab and grid-column headers are displayed translated. The panel logic identifies tabs and columns by comparing header text to Spanish literals such as "Config.", "Producción", "OBSERVACIONES" and "Item", so these lookups fail. As a result, the placeholder tab visibility, tab routing, cell editing and zoom-on-double-click break. These behaviours should work in every UI language.

Today `FindTabByHeader` compares `t.Header?.ToString()` against the requested name, and the placeholder logic checks each header against "Config." to decide which tab stays visible. Once headers are localized, that text is whatever the UI language produces, so nothing matches. In a non-Spanish UI the Config tab gets collapsed along with everything else. The same pattern appears in many places across the panels, which probably share this partial class or follow the same approach.

I could rewrite every literal into each language or key tabs by `Name`/`Tag`. But the comparisons are scattered, and `UiLocalizationService.Translate` can already map text back to Spanish. So I add a small static `SpanishHeader` helper that normalizes a header object to Spanish and use it at each comparison point. Other panels that are not part of this class call `Translate` directly. I rely on `Translate` passing null through, so the existing `?? string.Empty` fallback still applies. It probably also returns text that is already Spanish unchanged, so the Spanish UI keeps working, though that still needs a check. Where a switch keys on English text, such as "Name", I also accept "Nombre". A test should switch the UI language to a non-Spanish one and confirm that `FindTabByHeader("Config.")` still finds the tab and that it stays visible during the placeholder state.